Today the shear plate editor shows and edits only the first selected plate. When several plates are selected, the material, thickness and size fields reflect just that plate, and edits do not reach the others. An empty selection throws. The wanted behaviour is that each field edits that value on every selected plate, matching how the other connection-part editors are moving to multi-selection editing.

At present SetData takes `plates.First()`. It hands that plate to `editor_material.Part` and builds an anonymous DataContext from its Size.Thickness, H, B, AutoSize, BottomOfsetY and the two bolt flags. The anonymous object is a snapshot of one plate, so a multi-selection is reduced to the first element, and `First()` throws on an empty array. The girt frame and splice plate editors are being changed in the same direction. They collect values with `GetElementObjects` and `GetPropertyValue<T, TValue>(parts, selector).ToBinding()` from ZENTEZO.Editor.General, so I follow that shape here rather than patching the DataContext approach.

The material editor gets `setdata` with every plate's PlateMaterial. I bind `editor_thickness` to Thickness through ThicknessEditor.ThicknessProperty, and bind `textbox_h`, `textbox_l` and `textbox_bottomofset` to H, L and LBottomOfset through TextBox.TextProperty. That means the XAML must stop relying on DataContext paths and expose those named elements. The plate type must expose those properties directly. The old autoscaling and bolt-position values are no longer fed, so their controls need a look. The DevExpress using goes.

A test should select two plates with different values and check that the fields show the mixed state. It should then check that one edit updates both plates and that an empty array no longer throws, which probably depends on GetPropertyValue's handling of empty input.